The hero introduction panel (UiZhanLiHeroJieShao) shows the model of the fixed hero card 1037 but leaves its description and four skill slots empty. Players cannot read what the hero is or does. The panel should fill in the description and the skills, ordered as in the hero gallery.

Right now UpdateUi looks up CardTableData 1037 and hands it to mModel.UpdateUi, and that is all. The decs label and the skill1 through skill4 objects exist on the panel but nothing writes to them, so they keep whatever the prefab has. I need the card record for more than the model, so I look it up once and reuse it. I set decs.text from card.Desc. For the slots I follow the hero gallery's order: big skill, small skill, then the two passives.

The first two slots read from the SkillTableData table and the last two from PassiveSkillTableData. I wrap each slot in a SkillItem, call Init on its GameObject, then UpdateUi with the matching row. A card can have no passive, which the id 0 marks, so I skip UpdateUi for a passive whose id is 0 and the slot stays blank instead of failing a lookup. I assume the active ids are always set. A test should open the panel and check the description text and each slot's skill, including a blank passive.